In the host's command loop, typing "wait" with no number, or with something that isn't a number, throws an exception out of the loop. It should print a short hint and keep going, because one typo shouldn't kill the session.

Right now the "wait" case reads words[1] directly and hands it to float.Parse with the invariant culture. If the user types only "wait", that index is out of range and throws. If they type "wait abc", the parse throws a format error. Either way the exception escapes the switch, and nothing in this method catches it. The other cases already handle bad input gently. For example, "dialog" prints "(no dialog is open)" when there is nothing to press.

I'll check that words has at least two entries, then use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. On failure it prints "(wait needs seconds)" and breaks, so the method falls through to its usual non-quitting path. I'm not wrapping this in try/catch because TryParse says what I mean more clearly. Keeping the invariant culture means "0.5" still parses the same under any locale. On success I call Engine.RunFor(seconds) and keep the existing QuitRequested/Quit() handling. Negative values still parse. What RunFor does with them is worth a look. Tests should cover "wait", "wait x", "wait 1.5", and a value in exponent form.